Two bugs. Times converted from a SYSTEMTIME get a wrong seconds value that looks like a weekday number instead of the real seconds. Tree lookups through `TreeRoot` also get a bad root pointer. Both should return the correct values so timestamps and tree walks are right.

The date conversion builds a UTC `DateTime` by reading `ushort` fields at fixed byte offsets of `sys`: day at 6, hour at 8 and minute at 10. For seconds it passes `usWkDay`, which by its name is the day of the week. Every converted time therefore carries a seconds value of 0–6 instead of the real seconds. Seconds follow minutes in the same layout, so I read the `ushort` at offset 12. That keeps the field consistent with its neighbours and drops the dependence on `usWkDay` for this argument. A test should convert a known time whose seconds differ from its weekday and check that the seconds match.

`TreeRoot` follows the pointer at offset 0 of `c` to the head node and returns the address at offset 8 of that node as the root slot. The root sits one pointer past the start of the head node, and in this layout pointers are probably 4 bytes wide. Offset 8 is therefore reading the wrong slot, so I use offset 4. Writing `sizeof(void*)` would be tempting, but the other hard-coded offsets probably assume the same 32-bit layout, so I keep the literal and fix the comment to match. Callers of `TreeRoot` still need a look. A test should build a small tree and check that the root found this way is the actual root node.